Several local variables in the transition-table code have misleading or misspelled names. In the method that refreshes a single transition row, the variable holding that row's Transition is called endStateToAdd, even though the same object also gets its start states and events updated. Elsewhere a variable is spelled definitionEvnet. These names slow down anyone reading the code. I want clearer, correctly spelled names that say what each variable holds, with no change in behaviour.

In UpdateTransition, the code fetches transitions[index] into a local called endStateToAdd. It then loops over stateMachine.tableStates.definitions. On each pass it adds the state name as an end state and as a start state, and resets both selections to 0. A second loop adds every event from tableEvents and resets the selected event. The name endStateToAdd suggests a state waiting to be inserted. In fact the variable is the whole row's Transition, used for start states and events too, so I'm renaming it to transition. In the branch that adds the most recently defined event, I'm correcting definitionEvnet to definitionEvent, which matches the spelling used in the loop below.

Both variables are method-local, so the renames don't reach beyond their methods. There is no public surface or serialization to worry about. I just need every use inside each method renamed consistently so it still compiles. The same clean-up is happening in parallel in other files: definitionStateMachineTmp becomes stateMachine, the _expr backing fields get clearer names, and definitionIndex in Transition becomes transitionIndex. That keeps naming uniform across the project. No new test is needed. The existing behaviour of building the start-state, end-state and event dropdowns, and resetting each selection to the first item, should stay exactly as it is. A build plus a quick manual check of the transition table covers it.